The plugin's helper methods for an article's gross, VAT and net amounts still read TotalPrice, PromotionDiscount and VatPercent straight from the TransArticle. The rest of the plugin now gets these values through the business-logic object. The helpers should do the same, so they agree with the summary tables.

Right now GrsAmout is TotalPrice minus Discount minus PromotionDiscount. VatAmout pulls VAT out of that tax-inclusive gross as gross * p/(100+p). NetAmout is gross minus VAT. GrsAmout and VatAmout read properties directly from the TransArticle. Elsewhere the plugin has moved to accessor calls that take the BLogic instance: the summary-table code now uses GetTotalPrice(BL), GetPromotionDiscount(BL) and GetVatPercent(BL) in the same formula. If the extensions keep reading the old properties, they can disagree with the tables, or stop compiling if those properties are going away. So each extension takes a BLogic argument and passes it down the chain. I keep the formula exactly as it is. Discount stays a plain property, because the other callers still read it directly.

I can't look up BLogic internally without the caller providing it, so threading the parameter through beats any static lookup. Every call site of GrsAmout, VatAmout and NetAmout still needs checking so it passes its BL or _bl. A test should pin down that a gross of 122 at 22% gives 22 VAT and 100 net. It should also check that a promotion discount is subtracted the same way the summary tables subtract it.